The turtle companion's behaviour code is hard to follow because of cryptic local names. The affinity value is held in a variable called `IA`. Several unrelated vectors are all called `tmp`. The enemy-seek branch copies a direction into a second vector for no reason and normalizes it twice. There is also a leftover marker comment on the flocking branch that means nothing to a reader. I'd like this cleaned up so each name says what it holds and the redundant step is gone. The companion's in-game behaviour must stay exactly as it is today.

The turtle's update reads the companion's affinity from `data.friendAffinity[Findex]` into a local named `IA`. That value drives three things. It sets the roaming range through `data.minRay + (1-IA/100) * data.maxRay`. It triggers death when it is at or below zero. It toggles the first child's indicator at the 30 and 50 thresholds. "IA" reads like an abbreviation for something else entirely, and the value really is affinity, so I'm renaming it `affinity` at every use in that block. The arithmetic and comparisons stay as they are.

The name `tmp` turns up in three places with three meanings. In the random drift it is a direction from `Random.insideUnitCircle` scaled by `data.moveForce`, so `moveDir` fits. In `Dash(h, v)` it is the input vector built from the two axes. It feeds the head force and the torque sign and angle against `transform.up` and `transform.right`, so `movement_vector` describes it and matches the snake_case of the neighbouring fields like `force_dash` and `dist_tete`. The renames are local, and no other scope uses these names, so nothing collides.

The enemy-seek branch is the one spot where I'm changing an expression and not just a name. Today it negates the difference between our position and `closest_ennemy`'s after casting it to `Vector2`. It then builds a fresh `Vector2` from the x and y of that vector's `normalized`, and normalizes that copy again at both force sites. I can declare `direction_ennemy` as `Vector2`, assign the negated `Vector3` difference, and use `direction_ennemy.normalized` directly. Negating before the implicit conversion gives the same x and y as converting first, since z is simply dropped. Normalizing a vector that is already unit length does nothing beyond float noise. So the forces at head and tail, which cancel as a push and only turn the body, come out the same. One edge case needs a thought: if the enemy sits exactly on our position, the difference is zero. Unity's `normalized` returns zero in that case, both before and after, so no force is applied either way.

I'm also dropping the `//Flocking._Tortue` comment on the else branch. The comment above the branch already explains that the companion follows recruited companions and drifts randomly. The marker adds nothing a reader can use, and its meaning is unclear.

I considered going further, for example fixing the `ennemy` spelling or pulling the repeated `GetComponent` calls into fields. But those names may be referenced elsewhere or in serialized scenes, and the aim here is a readable file with zero behavioural risk. All the renamed identifiers are locals, so no other file or inspector binding should depend on them. The public fields, `death`, and the use of `data` are untouched.

A test of this should pin behaviour rather than names. For a few affinity values, say 100, 50, 0 and something between 30 and 50, the computed range, the death flag and the indicator's active state should match what they are now. With an enemy at a fixed offset, the two forces applied at head and tail should have the same direction and magnitude as before. That includes the coincident-position case, which should apply no force. A dash with fixed `h` and `v` should yield the same force and torque. Random drift is hard to pin down, but with a seeded `Random` the applied force should be identical.